The cw4 importer refers to unit-system, flaw-orientation and stress-strain enum members that no longer match the shared data model now that the unit-scheme types are being merged into one `UnitSystem`. As a result the importer does not build against it. Old cw4 cases must still import with the same meaning: non-SI files come in as US customary units, and the PWHT orientation and the engineering-versus-true stress-strain choice are preserved.

The importer sets `Assessment.UnitSystem` to `UnitSystem.SI` or `UnitSystem.MS` from `sr.SIUnits`. It maps `ss.orientation` to `FlawOrientation.Transverse` when the value is 0 and to `FlawOrientation.Longitudinal` for any other stored value. It picks `StressStrainType.Engineering` or `StressStrainType.True` from `ts.engStressStrain`. Elsewhere, code is moving off the separate scheme types (`UnitScheme`, `UnitSchemeType.Metric`, `UnitClass.MM_MPa`) onto `UnitSystem.SI`, and `PlasticityFactorType.None` becomes `NotSet`. This importer has to follow the same names.

The target members are `UnitSystem.US`, `FlawOrientation.transverse` and `FlawOrientation.parallel`, and `StressStrainType.EngineeringStressStrain` and `TrueStressStrain`. I am only renaming, not adding mapping tables or converters. The source fields and conditions stay as they are: orientation 0 still means transverse and anything else the other direction, and a null or unparseable date still leaves `AssessmentDate` unset. The two mappings I need to confirm are that `parallel` carries the same meaning as the old longitudinal value, and that `US` is what `MS` meant for non-SI files. If either is wrong, old cases would import with a silently changed orientation or unit basis.

Other callers of the old member names probably need the same treatment, so I still need to search the project for them. A test should import cw4 data with `SIUnits` false and true, with orientation 0 and a nonzero value, and with `engStressStrain` both ways, and then assert the resulting enum values.